Inverting a valid but badly scaled matrix fails with SingularMatrixException. A diagonal matrix with one very large and one very small entry is one example. Such matrices should invert, with the exception kept for matrices whose pivot column truly has no usable entry.

Before elimination, the inversion routine takes the largest absolute entry of the whole working matrix and builds a tolerance of scale × n × 1e-14. With partial pivoting, it then rejects any column whose best pivot is at or below that tolerance. Because the tolerance comes from the global maximum, one large entry anywhere makes a small but perfectly usable pivot in another column look like zero. For diag(1e10, 1e-10), the tolerance is 2e-4, so the second pivot fails even though the inverse is simply diag(1e-10, 1e10).

I could make the tolerance per column or per row instead. Any fixed relative threshold still guesses at what the caller's units mean, though. So I'm dropping the scale computation and throwing only when the chosen pivot is exactly zero. Partial pivoting already selects the largest candidate. The trade-off is that nearly singular input now returns an inverse with huge entries instead of throwing. Callers that counted on the exception probably need a look. Tests should check that diag(1e10, 1e-10) inverts correctly and that a matrix with an all-zero column still throws.